The cost calculation produces wrong unit prices on three kinds of inventory rows. When a purchased set product (set_yn = 2) is broken into its components, each component is priced with the set's own buy price, not the component's. Production output rows (makelist_m, makemode = 1) carry a buy price of 0, so finished goods enter the valuation at no cost. Production component lines and the Wori order lines report the header's ocode, not the line's own. Cost results should use the correct per-item price and ocode, and this query should agree with the other cost queries.

Right now the set-breakdown branch joins `product_m AS m` on `d.pcode = m.code AND m.set_yn = 2`. It then joins `product_d AS p` on `m.code = p.pcode`. That means `p` always points at the set product itself. So every component row produced from a set purchase gets the set's buy price. The rows being produced are per component, keyed by `t.pcode`. Elsewhere in the project the same branch reads the set detail from `buy_d_set AS t`, and it is probably the same here. The price lookup has to follow the component, so the `product_d` join should key on `t.pcode`. The `ocode` filter stays on `_iOcode_Sub`.

The production branch guarded by `Program.G_JEGO3YN && Program.G_bCalcMake` has two parts. The first part, from `makelist_m` with `makemode = 1`, hard-codes `0 as bprice`. The sibling branch over `makelist_d` already selects `pd.buyprice`. The first part has no `product_d` join at all, so it has nowhere to take a price from. I'll add an inner join to `product_d as pd` on `p.code = pd.pcode and pd.ocode = _iOcode_Sub` and select `pd.buyprice`. This is the same pattern the component query and the other branches use.

I'd rather not use a LEFT JOIN with an IFNULL fallback to 0. The neighbouring branches all use inner joins to `product_d`. A 0 fallback would quietly bring back the exact symptom I'm trying to remove. The trade-off is an edge case I have to accept knowingly. A finished product with no `product_d` row for the current `ocode` will now drop out of maintype 4 entirely, where before it showed up at price 0. I still need to check that such products can't exist in practice, or that other callers expect this.

The third issue concerns the `makelist_d` branch and the `sale_ord_m`/`makeord_wori_w` branch (maintype 6). Both select `s.ocode` from the header. The price in those branches comes from `pd`, and the quantity, `pcode` and `scode` all come from the detail row `d`. So the ocode reported should be `d.ocode` too, keeping the row internally consistent. I'm inferring that these detail tables carry a per-line ocode that can differ from the header. I should confirm the column exists on both `makelist_d` and `makeord_wori_w` for both the MySQL and Access backends. The Access path is the one using `#date#` literals. The first `makelist_m` part stays on `s.ocode`, since it has only a header.

These same SQL fragments appear in at least two other cost-query builders. Those need the identical three corrections, or the period calculation and the from-date recalculation will disagree with each other. The Access version wraps joins in nested parentheses. The new join in the `makelist_m` part sits in a single-join chain, but I'll check that Access accepts two un-parenthesised INNER JOINs there. If it doesn't, I'll add the parentheses the way the set branch does.

A test should set up a set product whose components have distinct buy prices, different from the set's. It should assert that each broken-out component row carries its own `buyprice`. It should add a production record with `makemode = 1` and confirm that the maintype 4 header row now has the finished product's `product_d.buyprice` for `_iOcode_Sub`, not 0. It should also cover a product that lacks a `product_d` row for that ocode, to pin down that it is excluded. Finally, it should use makelist and Wori detail rows whose ocode differs from the header and check that the output ocode is the detail's.